The test project's shared helper class is still called CoreTestSupport, even though installer and uninstaller tests use it too, not only core ones. Several test summaries also cite "job" numbers that mean nothing to a reader. The helper's name should reflect that it serves the whole suite, and the summaries should read without those references.

Right now the uninstall test compiles its UninstallProbe through CoreTestSupport.CompileProgram. It links against TelvovoInstaller.exe and System.Windows.Forms.dll and then runs with DISPLAY set. The encoding, mode, player and partner tests reach the same class for NewTempDirectory, CompileProgram, DeleteDirectory, WaitUntil and the nested MonoProgram. The "Core" prefix wrongly suggests the helper belongs to the core tests alone. I am renaming the class to TestSupport rather than adding a second, installer-specific helper, because the members are the same for everyone and a duplicate would drift.

Every call site has to move in the same change, or the test project will not compile. That includes the nested-type references to MonoProgram. Any remaining uses in files I am not touching here still need a check. While I am in these files I am also dropping the "(job N)" remarks from the doc summaries, since they point at nothing in the code. In the silent-install test, the local "files" server becomes "filesServer", which is a clearer name for the paused files server. No behaviour changes, so the existing tests passing unchanged is the check.